The scan worker's progress handler and the per-file scan loop each carry a fallback for inputs that the rest of the code should never produce. These fallbacks hide the real contracts. Remove them so the code states plainly what each piece expects, without changing how normal scans behave.

Right now the ProgressChanged handler checks whether e.UserState is a formUpdateStruct. If it is not, the handler sends its ToString to SetSpiderProgressField and returns. In the file scan loop, a Nothing result from Delegate_Content_Type is swapped for a new ArrayList before the areAllFileMinsMet check. Both guards quietly absorb a broken contract. I want every progress report to be a formUpdateStruct and every content-type delegate to return a list. Dropping the guards lets a violation show up at once instead of being passed on as a stray status string or an empty hit list.

Before I remove them, I still need to check every ReportProgress call and every return path of Delegate_Content_Type and the handlers it calls. The CType to formUpdateStruct sits before the Try block, so a plain string payload would throw outside that Try. A Nothing from the delegate would fail at hits.Clear, or later wherever hits is used. A test should confirm that the normal update types still reach their Select Case branches. It should also confirm that a file with no hits, or with unmet minimums, still gets an empty list and still has SetFileScanState recorded.